When the MizbanPayamakVer2 SMS gateway is unreachable or times out, login and sending crash with an unhandled exception. They should return a failed status instead. Sending should come back as SEND_FAILED and login as its usual failure status, each carrying the underlying network error message. Callers rely on a status object, and one outage should not bring down the code that invokes the driver.

Today the login path and SendMessage each catch only HttpRequestException. The driver blocks on its HTTP tasks, so a connection refusal or a timeout probably surfaces wrapped in an AggregateException. That type falls straight past both handlers and escapes to the caller. I want both handlers to also accept AggregateException and treat it exactly like an HttpRequestException. I'll use an exception filter with `when (ex is HttpRequestException || ex is AggregateException)`. A broad catch on Exception would also swallow unrelated bugs. Adding a separate AggregateException catch block would duplicate the logging and the return. The login handler already logs `GetBaseException().Message`, so it needs nothing more. The send handler, though, returns `exp.Message`. For an aggregate that text is the generic wrapper message, so it should return `GetBaseException().Message` like the log line does.

A test should point the driver's static `client` at a closed local port, then send a message and log in. It should assert that sending yields SEND_FAILED and that Login yields NOT_RECEIVED_STATUS, rather than throwing.